The cascade lookup methods in CascadeItems, namely IsCascadeFromColumn, IsCascadeToColumn and CascadeWireUpCode, carry a redundant result variable. Each method copies its accumulated value into that variable and then returns it. The pattern adds noise and makes the methods harder to read. They should return their accumulated result directly, with exactly the same observable behaviour.

Each of the three methods in CascadeItems builds its answer in a local. IsCascadeFromColumn and IsCascadeToColumn use blnTempBatch, and CascadeWireUpCode uses strTempBatch. Each method also declares a separate functionReturnValue, initialised to false or null, which is overwritten with the local just before returning. The null initialiser in CascadeWireUpCode is never observable, because it is always replaced with strTempBatch, which starts as an empty string. So returning the accumulator directly cannot change results. I'm leaving the loops alone, including the deliberate choice to visit every item instead of stopping at the first match, and the comment that explains it.

A sibling class that also holds a CascadeItemsArray gets the same treatment in GetCount. That method returns CascadeItemsArray.Count directly instead of going through returnValue, which keeps the two files consistent. No signatures change, so callers need nothing. Tests only need to confirm unchanged behaviour. The from and to checks should return false for an empty collection and for an unmatched column, and true for a match. CascadeWireUpCode should still return an empty string, not null, when nothing matches.